When a MeetGuard session ends, the final screen does not tell the worker why. It should explain in plain Italian whether they left the Meet call, the browser closed unexpectedly, or a desktop switch (UAC or screen lock) interrupted the session. Without that, people cannot tell a normal exit from a fault.

The monitor already knows why a session ends. WindowMonitorService raises OnSessionEnded with a SessionEndReason. That is BrowserCrashed after two ticks with the browser window or process gone, DesktopSwitched when the input desktop is not "Default", and MeetWindowClosed after the grace ticks off the meeting title. What is missing is a user-facing sentence for each reason on the final screen. I'm adding a Message extension method on SessionEndReason next to the enums, so the wording lives in one place and the form just calls reason.Message().

A switch expression with a default arm covers any future enum value with a generic "La sessione è stata terminata." instead of throwing. The form that shows the end screen probably still needs to be wired to this, and I need to check that. The tests already parse each reason by name for the "leave", "saver" and "close" triggers. They should assert that the final screen shows the matching message text for each one.